The game-over layout code has a misspelled local variable, `bottonButtonsPos`, and the prize card's undo animation uses the meaningless names `finalPosition1` and `finalPosition2`. Rename them to say what they hold, without changing behavior, so the layout and animation logic is easier to read and maintain.

In GameOverLayout, the method copies `bottomButtons.anchoredPosition` into a local named `bottonButtonsPos`, sets only its y based on whether ads are enabled and whether `CameraSizeControl.IsIPhoneX()` holds, then writes it back. The typo makes it look like a different thing from `bottomButtons`, so I correct it to `bottomButtonsPos` in the declaration, all four branch assignments and the final write-back. The odd indentation of that write-back stays as it is; this is a rename only. The 380/300/360/240 values and the branch structure don't change.

In PrizeCardController's `MoveToUndo`, the two target vectors become `undoPosition` and `coinPosition`, matching which of `cardUndo` or `cardCoin` selects each one. The undo target still wins when both are active, and the origin is still used when neither is. Since nothing observable changes, a test only needs to confirm that the button y values and card targets match the existing behavior. Other files probably get similar cleanup and should be checked too.